The exam application's main window gives no way to load a protocol file received from an educational institution. Inspectors need to pick such a file and import it, with progress and a log of the exchange, from the main menu, not only from other workflows.

Right now the startup code builds the main form with menu items for the reference books (educational institutions and their types) and "Окно → Выход", then runs it. Nothing on the menu opens file-based data exchange, so an inspector holding an institution's exchange file has no entry point from the main window. A file-exchange form is being written that handles both export and import. I'll add a new "Обмен данными" menu with "Загрузка протокола из файла". It constructs that form in import mode (isExport false, no examId, since an import isn't tied to one selected exam) and shows it modally over mainForm. A per-exam export doesn't fit a global menu because it needs an exam id.

The import and export code also build paths with a hard-coded backslash when archiving the processed file and naming the .tid output. I'll switch those to Path.DirectorySeparatorChar so the temp-folder round trip works. A test should export a protocol to a temp folder and import it into another database, checking that the data arrives.